The public JSON helper for DataContract deserialization is misspelled "ParseFormJson" when it should read "ParseFromJson", which confuses callers and looks unprofessional in the API. It should be named ParseFromJson. While I'm in this file, I'd like the surrounding code tidied: drop needless temporaries and the allocations that do nothing, and use the short Regex name consistently. Behaviour must otherwise stay the same.

The generic fromJson-style method declares an out_T local set to default(T) in two places, including a second out_T in the catch block, only to return it. Returning default directly expresses the same thing, and the method still returns default for an empty or null source, for text that isn't wrapped in braces or brackets, and on any exception. In ParseFormJson, Activator.CreateInstance<T>() builds an instance that is never used. That call is wasted work, and it can also throw for types without a public parameterless constructor, such as interfaces, abstract types and probably many DataContract types, before the serializer even runs. Removing it means the method relies only on DataContractJsonSerializer.ReadObject.

The main change is the rename to ParseFromJson. I'm renaming rather than keeping an obsolete alias because I'd like the typo gone. That means every call site in the project still needs a look so it compiles against the new name. The xpath helper spells out System.Text.RegularExpressions.Regex.Replace while the next line already uses Regex.Split, so the short name is in scope and I'll use it in both places. Tests should pin down that ParseFromJson round-trips a DataContract type. They should also check that the generic deserializer returns default for empty input, for non-JSON-shaped input, and for malformed JSON.